The decoder test classes each carry their own private copy of the same two helpers: one starts a viewer core against a scripted server without collecting updates, and one reads a single framebuffer pixel. The helpers should live in one shared place so new encoding tests don't copy them again.

Today DecoderTests and the other encoding test class each define a private PixelOf and a private Connect. PixelOf reserves a 1×1 rectangle and reads the pixel through Wait.Pixel. Connect creates a ScriptedServer and a core from ViewerCoreFactory, turns off UseUpdatesCollecting, attaches a TestConsumer and connects. The bodies are identical. Only the default sizes differ: 8×4 in one class and 20×4 in the other. I am moving both into ScriptedServer as public statics. That class already owns the connection handshake, and I would rather not add a separate helper class.

I am naming the shared starter Start and having it take width and height explicitly, with no defaults. Each class's default was different, so every call site now states its size, 8×4 or 20×4, which keeps the current behaviour. The call sites change to ScriptedServer.Start and ScriptedServer.PixelOf. No new test is needed. The existing decoder tests passing unchanged is the check, and any other test file that carries these helpers probably still needs a look.